The main-material list and its settings window need some document state that the document model does not carry. Today nothing holds the unit code materials are classed under, the labour unit (default 工日), the main materials chosen in the list, or the main items and materials the settings window shows. The list and window need these to work.

The document model class ends with a serialized XmlPath and carries nothing for the main-material feature. ZYCLItemListViewModel.DoPrFilter chooses main materials, IJjFile.IsCLLBByUnitCode needs a unit code, and the settings window reads its ZYXM2 and ZYCL2 lists from a CorData object. None of these has anywhere to live on the document. I am adding four properties to the model: InputUnitCode, rgdwStr with a default of 工日, ClItems as a List of IClItem, and CorData. Passing the values through every constructor would be heavier, because the list and the window both already hold the document.

These are runtime values. XmlPath and the other persisted fields are DataMember, but the new properties get IgnoreDataMember so they are left out of the serialized shape. IClItem is an interface, so serializing ClItems would probably fail anyway. ClItems and CorData start out null, and CorData stays null when the document holds no main items or materials, so callers have to check for null. A test should confirm that rgdwStr defaults to 工日 and that a serialization round trip leaves the four properties out and keeps XmlPath.